Cancelling an upload doesn't clean up properly on systems that use forward slashes as the path separator, such as Linux or macOS. The upload's info.ini marker stays behind, so a cancelled upload can look like it is still pending. The cleanup should find and delete that file on every platform.

DeleteUpload builds the path to the upload's marker file by concatenating GetSend6UploadDir(), the guid and "\\info.ini". It then checks that both the directory and the file exist before deleting the file. On a non-Windows runtime the backslash is not a separator. The path then names a file that doesn't exist, the File.Exists check fails, and the info.ini survives cancellation. The existence check and the delete both use the same literal, so I change both to "/". .NET on Windows also accepts forward slashes, so nothing regresses there.

Path.Combine would be cleaner. But the surrounding upload code, the chunk writers and the FileUtilities helpers all concatenate with literal separators. Those other sites are moving to "/" as well, and I'd rather stay consistent than change the style piecemeal. The prepare-dir branch after this still needs a look.

A test should create an upload folder containing info.ini, call DeleteUpload, and assert that the file is gone on a Unix-style path layout.